The MakeClone methods in the Heroes data classes name the copy they build "sample". That name is misleading, because the object is a clone and not a sample. Readers of PlayerDescription, PocketUnit, PlayerTurnResult and StaticGameData have to stop to work out what it is. The local should be named for what it holds. Behaviour must stay exactly the same.

PlayerDescription.MakeClone builds a new PlayerDescription by copying userId, userName and the other fields. When pocketUnits is non-null, it fills a fresh list with pocketUnit.MakeClone() for each unit and then returns the copy. That copy sits in a local named "sample", which suggests a template or example object rather than a deep copy. The same name appears in PocketUnit, PlayerTurnResult and StaticGameData, so I want to rename it everywhere to keep the convention consistent.

Renaming the local to "clone" is a pure rename. The null check on pocketUnits, the per-element MakeClone calls and the return value stay the same. I should still search the remaining MakeClone implementations for any leftover "sample" locals and rename those too. No test should need to change. Existing clone tests should still show that the copies are independent: for example, changing a cloned pocketUnits list must not affect the source, and a null pocketUnits must stay null.